The AI profile selector's catalog spells out each profile name as a string literal ("boot-diagnostics", "network-connections", "disk-io-hotspots", "service-crashes"). If a profile's name changes or is mistyped, the selector quietly offers a name that no longer matches any real profile. The catalog should follow the profile definitions' own names so the two cannot drift apart.

Today AiProfileSelector builds its Catalog from pairs of a hard-coded name and a prose description that the model chooses from. Those names only work if they match the real profile definitions character for character, and nothing enforces that. The static keyword selector repeats the same literals, and ProfileCatalog's baseline filter hard-codes "baseline". The profile definition types (BootDiagnosticsProfile, NetworkConnectionsProfile, DiskIoHotspotsProfile, ServiceCrashesProfile) probably already expose a Name, so I can refer to those and import the Definitions namespace. I'll make the same swap in StaticKeywordProfileSelector and in ProfileCatalog for BaselineProfile, so every selector depends on one source.

Catalog is a static readonly array field, so the names must be usable in a field initializer. Static members or constants both work there. Nothing about the change needs them to be compile-time constants. The descriptions stay as they are. A test should check that every name in each selector's catalog or rules resolves to an entry in ProfileCatalog.All, and that baseline is still left out of SidecarInvocable.